Tables round-tripped through JSON come out wrong. When a table holds Bvar entries, the JSON export can produce stray or trailing commas, which other JSON readers reject. On import, quoted text keeps its escape sequences literally, so "a\"b" is stored as a\"b instead of a"b, and \n, \t or \uXXXX never become real characters. Array item lookups also misbehave when given too few parameters or a negative item number. I want the export to be valid JSON, imported text decoded properly, and bad lookups to return nothing instead of failing.

The export loop over a table's items places separators by index: after each entry it appends a comma unless it is at the last index. Bvar items are not written as JSON entries, but they still count toward that index check. A Bvar in the middle therefore leaves two commas side by side, and a Bvar at the end leaves a comma right before the closing brace. I'd rather decide the separator from what has actually been emitted. I'll skip Bvar items up front, keep a flag that records whether any entry has been written yet, and put the comma before each written entry except the first. That way the output is valid no matter where the Bvars sit, including when a table contains only Bvars, which gives an empty object.

On import, the parser takes the text between the quotes with a plain Substring, and the comment there says escapes are deliberately left alone. That breaks round-tripping, because the export side already escapes through EscapeJson. I'll add a decoder next to EscapeJson and run both quoted-string paths through it: the one that stores the text directly and the one that hands it to ParseValue. The decoder maps \b, \t, \n, \f and \r to their control characters. For \u it reads four hex digits, but only if the four characters after the u exist and parse as hex. Otherwise it keeps just the u. Any other escaped character, such as a quote, backslash or slash, stands for itself. A lone backslash at the very end stays as it is.

The decoder has to agree with how ExtractJsonItem finds the closing quote. That function still treats a backslash-quote as part of the string, so what reaches the decoder still holds the raw escapes, and decoding afterwards is correct. Surrogate pairs come through as two separate chars, and the string rebuilds them correctly, so nothing extra is needed there.

In the array item getter, levels is computed as parameters.Count - 2. With fewer than two parameters that goes negative and the traversal after it isn't meaningful, so I'll return an empty string early in that case. After the zero check, itemNumber is decremented. A negative input would then pass the existing items.Count check and index out of range, so the bounds test also needs itemNumber >= 0.

Tests should export a table with a Bvar first, one in the middle, one last, and a table of only Bvars, and check that each result parses as JSON. They should import strings containing \", \\, \n, \u0041 and a malformed \u12 and confirm the stored text. They should also call the item getter with a single parameter and with a negative index and expect an empty result rather than an exception.